The shop test that checks the wheel's spin count survives a trip to the main menu and back fakes that trip by switching render modes directly. It should instead walk the route a player would click, so the "same session, no more spins" claim is actually tested.

Right now the test calls AWE.SetRenderMode(1) and then AWE.SetRenderMode(2), with two frames after each, to stand in for leaving to the main menu and returning. That skips whatever the exit button and the menu buttons do, so any session or spin-count logic tied to those handlers goes unexercised. The map and match tests are moving to real clicks: the AbilsWindow ExitButton to get to the menu, then the A_MainMenuProc PlayButton and a mode button. I'll do the same here for consistency. Since this test starts with Play.Level(2, AfterTutorial), the way back is probably the CampaignButton rather than QuickMatchButton, though that still needs a look.

I keep Play.Frames(2) after each leg so the scenes settle, and I look up each object with Play.Find right after the transition that creates it. The assertions stay unchanged. Turntimes should still equal 1, and the second wheel slot should still be visible.